In the file list, removing entries while walking the list goes wrong. When I refresh the list, clear processed results, or show only the results, some entries that should be removed are skipped. This happens most often when two such entries sit next to each other. Every matching item should be removed in one pass, so the list truly reflects the files' state after each of these actions.

Three loops walk ListView.Items directly with For Each and call Remove on items as they go. The first is the refresh loop, which drops items whose path no longer exists. The second is the "results only" branch, which removes items whose name cell has the success or undo background. The third is ShowOnlyResults, which removes items whose background is SystemColors.Window. Removing from the live collection during enumeration shifts the indexes under the enumerator, so the item after a removed one is skipped. The existing Japanese comments show someone already tried to work around this ("accident countermeasure" when using Remove), but the loops still enumerate the live collection.

The smallest fix is to enumerate a snapshot: ListView.Items.Cast(Of ListViewItem).ToArray. Each loop body can then call Remove without touching what is being iterated. I could instead rewrite each loop as a reverse index loop. That would mean reworking the bodies, which use the item variable and SubItems. The snapshot keeps the bodies exactly as they are, and the lists are small, so copying them costs little. RmCnt in ShowOnlyResults should now count every removal. A test should load several adjacent items that all qualify for removal in each of the three paths, including the first and last positions, and check that none remain. Items that do not qualify must keep their order.